Our test helpers each drive touch input and entry into exploration their own way. Duel's swipe replays the finger press, move and lift by hand, and the loot-world helpers duplicate the exploration setup. There should be one shared way to simulate a finger and to start exploring, so fixes land once and every test behaves the same.

Today Duel.Swipe builds the whole gesture itself. It takes the screen centre from Screen.width and Screen.height, feeds a touch begin, and simulates a fall-through press on UICamera. It then moves the finger by direction times 300, feeds the touch end and releases the press, running one engine frame after each step. Explore already has Press for a finger put down where no widget is, and it has a fixed Centre. So I want Swipe to be just press, move and release through Explore, with Explore gaining a move step and a release step. Tap can reuse that release too. The lift has to keep its current order: touch end, one frame, then the NGUI press released, then one frame. The move also has to advance a frame so the drag is registered.

One edge case is that Explore.Centre is fixed at (640, 360) rather than computed from the screen size. That is only the same point if the test screen is 1280 or 1281 wide and 720 or 721 high, which I need to check. While I'm here, the loot-world tests move onto Explore. They need a way to enter with materials, chests, Fury spawns and dungeons unlocked and their intros already seen. They also need Explore to provide OnScreen, StandBeside and Hold. The duel swipe-attack tests should still register their hits, and the chest, rift and dungeon tests should pass unchanged.